Left/right navigation on a gamepad currently works only with the analog stick. Pressing left or right on the D-pad does nothing. It should behave like the stick, so players who use the D-pad can move through choices one step per press.

The left and right query methods in PhoneInput already handle the stick as an edge trigger. When the stick is pushed in a direction and the matching flag (stickLeft or stickRight) is false, the method sets the flag and returns true. When the stick is released, the flag is cleared. The D-pad axis is never read, so D-pad presses are ignored. I'll add the same pattern for TBGamepad.GetAxis(TBInputType.DPadX), negative for left and positive for right, tracked by new padLeft and padRight booleans. Those fields need to be declared with the other state, probably next to stickLeft and stickRight.

I'm keeping separate flags instead of reusing the stick ones. If they were shared, holding the stick would hide a D-pad press, and releasing one input would reset the other. One side effect: because the stick check returns early, a frame where both inputs fire first counts once, and the D-pad press then counts again on the next frame. A test should check that a held D-pad returns true once and then false until it is released.